On the breathing page, the rotating dot and the pulsing grid are updated from a background task. This is not the UI thread. Views should only be changed on the main thread, and the label already is. Pausing and resuming should also leave just one animation loop driving the dot, with no stale loop still running. The dot should keep turning smoothly after resume.

SlideStart sets ConRotation1 and ConRotation to true and starts a loop via Task.Factory.StartNew. That loop writes bnode.Rotation and Mgrid.Scale directly, so view properties change off the main thread. The label text is already marshalled to the main thread, and I'll do the same here with Device.BeginInvokeOnMainThread. I copy deg and scal into locals before queuing the update, because the loop keeps mutating those fields and a later read inside the lambda could pick up a newer value.

The loop's only exit is ConRotation going false. After a pause, if resume sets it back to true before the old loop next checks it, the old loop probably keeps running alongside the new one, and deg would advance twice as fast. So I'm adding a static Loops counter. Each SlideStart increments it and captures its own number, and a loop keeps going only while its number is still the latest. The test should subscribe to the dot's PropertyChanged and assert that Device.IsInvokeRequired is never true through a pause and resume cycle. The existing stopped/resumed rotation checks should also still pass.